The status display style is limited to the older Text/Card pair, and the comment documenting the [Display] StatusUIStyle setting still describes that old choice. Users want a Modern style, and the setting should accept it case-insensitively like the others. Separately, there is no way to tell the mod where its cloud activation service lives. Users and server operators need to set that address in the INI under a [Cloud] section with the key ActivationServer, rather than depending on a built-in value. When the key is absent, it should stay unset and no other settings should be affected.

This file currently declares the StatusUIStyle enum with Text and Card values next to the settings class. The StatusUIStyle reader trims the INI text, parses it with Enum.TryParse ignoring case, and keeps the current value without warning when parsing fails. Its comment uses "card" and " Text " as examples. I plan to move the enum out of this file, probably into the UI code that renders the status display, so that code owns its styles and can add a Modern option there. The reader here only refers to the type by name and parses through TryParse, so it needs no logic change. I still need to check that the namespace the enum ends up in is imported here, and that any code or saved INI files that use "Text" still make sense. I update the comment's example to " Modern ".

For the activation endpoint, I follow the same pattern the class already uses. I add a public static string ActivationServer next to the VOIP fields, defaulting to an empty string, and read it through SafeRead with ini.ReadString under "Cloud"/"ActivationServer". That gives it the same fallback-on-exception behaviour and labelled diagnostics as every other key. The class doc says LogConfig prints each public static field, so the new value should show up in the config dump automatically. I put it under its own [Cloud] section rather than [Voip] because it is not a voice setting.

Unlike DefaultLobbyName, this value is not trimmed or null-coalesced, so a null read or stray whitespace passes through as is. Whatever consumes it has to treat empty as "not configured". Tests should check that a missing key leaves ActivationServer as "" and a present key is read verbatim. For StatusUIStyle, tests should check that "modern" and " Card " parse case-insensitively and that unrecognised text keeps the prior style.